The recycle list misbehaves in a few places. Reaching the end of the scroll view throws if nobody has subscribed to the end-of-scroll event. Scrolling to an index in a vertical list overshoots instead of centering the target row. Deleting the last row, or any row near the end, can throw an out-of-range error or leave the list stuck in its deleting state. Deleting a middle row also needlessly animates rows above it. All of these should behave correctly.

Several separate problems sit in RecycleList. When the scroll position hits the end and _canLoadMore is true, OnEndOfScrollView is invoked directly, so a list with no subscriber throws a null reference. A null-conditional invoke fixes that in both the vertical and horizontal branches. Centering on an index in vertical mode computes offset.y as _cellHeight * index plus half the viewport minus half a cell. To center the row, that half-viewport term has to be subtracted, not added. I'm only changing the vertical branch here. The horizontal branch probably deserves a look too.

In the delete animation, after removing the item from _cells, the code tweens _cells[index] into the freed position without checking bounds. Deleting the last row therefore indexes past the end. I'll guard that with index < _cells.Count. The shifting loop runs from the end down to i > 0, which moves every row except the first, including rows before the deleted one. It should stop at i > index. _isDeleteAnimating is presumably cleared through the loop's OnComplete counter. When index >= _cells.Count - 1 the loop body never runs, so that flag must be reset immediately or the list stays locked. Tests should cover deleting the first, a middle, and the last row, and deleting from a one-row list. They should check that no exception occurs, that only rows after the index move, and that the animating flag ends false. A test of the end-of-scroll event with no listeners belongs there too.